When a campaign has no cities for single runs, opening the career screen in Story mode, then Single City, then Story again spawns the story city cards a second time. Each level should appear once, however often the player switches modes.

Right now startCampaign calls fillCampaignScreen only when activeContainer.childCount is zero. When the active container is the single-city one and the campaign has no single-run city, it stays empty after a fill. So every switch back into that mode refills both containers and duplicates the regular cards. The regular container holds every level, so regularCareerCities.childCount is the right marker for "already filled". I prefer that to adding a separate filled flag, because clearCampaignScreen already empties the containers and the marker then resets on its own.

An empty single-city container also leaves pageCount at zero. Then Clamp(aPageIndex, 0, pageCount - 1) has a bound below its floor, and reading pagePositions can probably fail. So LerpToPage and SetPage should simply return when there is no page. The test should trim the campaign to one level, restart, switch Story, SingleCity, Story, and check that RegularCities has exactly one child.